When the selected template changes more than once, the project template name shown in job setup stops updating. The first selection fills in the label's pattern, and every later selection keeps the first name. Each new selection should produce a name from the original pattern.

Right now, in the branch that builds the name, I call string.Format with m_projectTemplate.Text as the pattern and m_selectedTemplate as the argument, then assign the result to ProjectTemplate. That setter probably writes back to the same label. So after the first call the label no longer holds the {0} placeholder. A second selection formats text that has no placeholder, and the old name sticks. The existing comment already admits this.

I'll read the pattern from the label once, the first time it's needed, and keep it in a new string field, m_projectTemplateFormat. Every later call formats from that stored pattern. Another option is to hard-code the pattern or move it into a resource, but that would lose whatever the designer put in the label, and the lazy capture keeps that text as the source. One edge case: if something replaced the label text before the first call, the stored pattern would be wrong, which is worth a look. A test should select two different templates in a row and check that the second name reflects the second template.